The in-app WebView cache keeps whatever the server answers. When a page links a stylesheet the server does not have, the error page gets stored as that file. Only real resources should be cached, and .axd handler URLs should be cached whatever their letter case.

Today the interceptor accepts a URL under IC.BaseHostUrl when it ends in a script, style or image extension, or when its last segment starts with DXR.axd, ScriptResource.axd or WebResource.axd. Those prefix checks are case-sensitive. The fetch loop makes up to 3 tries. It retries an empty body and never caches it, but it never checks the status. A 404 or 500 with a body therefore gets written to the cache under the URL's hash and is served from then on. My fix is to stop as soon as a response is not successful, let the method return null, and leave the load to the WebView. I could treat an error like an empty body and retry it, but a missing file will not appear on a second request, so retrying only costs extra round trips. I also make the .axd prefix checks ignore case.

The sign-in test should pin both behaviours. Its list of fetched-once and cached resources gains WebResource.axd with a query string, which checks that query-bearing handler URLs are still cached. The test server has no shared.css, so the test also asserts that nothing is cached under the hash of BaseUrl plus /lib/shared.css. I still need to confirm that the test tenant's page really references shared.css, or that assert proves nothing.